The workspace user controls stop compiling after the business-layer methods they call had their parameters renamed and reshaped. They also carry stale or conflicting namespace imports. The controls should build against the current BL API again, and attribute enable/disable must keep working for the selected stop object.

In this control, the call that returns enableDisableAttrs passes several arguments positionally: obtaroData, the selected stop object's StopObjectID.Value, ObjReadings and a null. It then passes SelectedStopObject through a named argument, additionalgridcontrols. That parameter name probably no longer exists on the reworked BL method, so the call breaks. A boolean now sits between the null and the stop object. I'll pass an explicit false there and the stop object after it, both positionally. This mirrors how the sibling controls are being moved onto the renamed parameters. I still need to check the signature to confirm that false matches the old default, so behaviour doesn't quietly change.

The file also imports TordeLio.OBTARO.BL, which it doesn't seem to use. Other files are gaining a StopObject alias to the DataEntities type, which hints that the BL namespace may bring in a clashing name. Dropping the import here does not on its own avoid that ambiguity, since sibling files that drop the same import still gain the alias. A check should confirm two things: the project builds, and the attributes for the selected stop object's readings are still marked enabled or disabled exactly as before whenever Item1 is true.